The test-case sources in the USB PD module carry many using directives for namespaces and static classes they no longer reference. This clutters the files and produces compiler and IDE "unnecessary using" noise. The goal is to drop the dead imports without changing any behaviour.

This file sits in USB_PDModule.USBPD_Rev2.Protocol_tests. It imports the Framework and PD2Messages namespaces, the DPM Response and VDM Inquire namespaces, AppFrameWork.UIControls and NorveVo.StatusCodes. It also has static imports of StatusCodeTable, PDValidationHelper and PDModeDetails. The analyzer probably flags the Framework, PD2Messages, DPM Response, VDM Inquire, UIControls and StatusCodes imports and the StatusCodeTable static as unused, so those go. System, System.Linq, NorveVo, AMS_validation, BeltaRex, SelvaDex and the PDValidationHelper and PDModeDetails statics stay. The same cleanup applies across many sibling test files, including aliases such as the Rev3 one, and static imports.

I am not doing a blanket "remove all" here. Removing an import whose extension method or static member is actually used would break the build, or worse, silently bind a call to a different overload. Static imports like StatusCodeTable need the closest look, since an unqualified call compiles only through them. The test is simple: the project must still compile with no new errors, and the test cases should run exactly as before.